Saving a new avatar or username in the change-info panel loses part of my stored head value locally. If the head value has extra data after a comma, it is dropped, and screens show the wrong avatar data until I sign in again. Saving should keep it.

After the server returns state 0, the success handler in UIPanelChangeInfo writes the form's values into XUserInfoManager.XUserInfo. It sets head to toggleGroup.GetSelectIndex() plus String.Empty. That replaces the whole string. A head value can carry more data after a comma. The form only edits the leading index, so that trailing part is thrown away and windows refreshed by RefirshActiveWindow read a truncated value. I could parse head into separate fields. For now, though, the lighter fix is to rebuild the string: the new index, followed by the old head's substring from the first comma onward, comma included. A head with no comma still becomes just the index, as before.

The new expression calls Contains on the current head. If head could ever be null, that would throw, so I still need to check where head is first filled. A test should set head to an index followed by a comma and trailing text, change the avatar, and check that only the leading index changes. A second test should cover a head with no comma.